The managed side has no COM interface declarations for two of the waveform viewer's (313) view notifications: the parameterless one and the scroll one. Without them, managed code cannot receive those notifications, or read their code and scroll direction, the way the viewer's classes implement them. They need to be declared so these notifications can be consumed across COM.

Today the SDFViewNotifications namespace declares notification interfaces such as the one exposing GetState_Primitive. It has nothing matching the waveform viewer's parameterless notification or its scroll notification. Incoming objects of those kinds cannot be cast or queried from managed code, so their notification code and scroll direction are unreachable. I will declare two IUnknown-based, ComVisible interfaces that derive from RT_ClientServerInterface.IViewNotification. One exposes only GetCode. The other exposes GetCode plus GetState_ScrollDirection returning BasicTypes.TScrollDirection.

Because these are IUnknown vtable interfaces, method order is the contract, so I have to match the order the viewer's classes use exactly. I also have to confirm the base interface's own slots line up. A reordering, or an extra method, would quietly call the wrong slot. Other files are moving to the e-prefixed BasicTypes enum names, so I should also check that TScrollDirection resolves. A test should query a real notification from the viewer and check that GetCode and the scroll direction come back as expected.